Across the codebase, ordinary members carry a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute that nothing requires. This affects trivial record accessors, init setters, constructors, event forwarders and UI helpers. The attribute blocks the JIT/AOT compiler from inlining hot paths such as property getters. It also clutters every model, and in one place it is used as the stated justification in a trimming suppression message. The attributes should go, along with any `using` that becomes unused, so that code behaves the same but reads cleanly and compiles normally. Every suppression justification that mentions the attribute should then describe what actually holds.

In the `SearchFilters` record, nearly every member is explicitly marked `NoInlining`. That covers the `EqualityContract` getter, each `init` accessor for `From`, `To`, `ContentType`, `SourceType`, `Tag`, `TodoOnly`, `ProjectId` and `EventId`, the `IsEmpty` getter, the primary constructor, the private copy constructor and `Deconstruct`. None of these bodies depends on having its own stack frame. They assign a field, return a `typeof`, or combine null and empty checks. So the attribute only costs performance and adds noise. The same pattern appears in `RecordRelation`, the speech-to-text services, `MacIslandController` and `IosReminderScheduler`.

The cause looks like a blanket application of the attribute rather than a specific need. I checked for the usual legitimate reasons to keep it. Those are stack-walking APIs such as `GetCallingAssembly` or `StackTrace` that assume a frame, trimmer or reflection tricks that key on a method boundary, and benchmarks. Nothing in these bodies does any of that. The one place that tries to give a reason is the `IosReminderScheduler.Start` suppression, which claims `NoInlining` keeps the lambda's `SafeReconcile` call in its own method. That is not what makes the IL2026 suppression valid: trimming analysis works on IL and does not depend on JIT inlining. So I will rewrite that justification to say the timer lambda only calls `SafeReconcile` and the static constructor is already AOT/trim-safe. I will keep the suppression itself.

I am removing the attributes outright instead of swapping in `AggressiveInlining` or keeping them on "important" members. The compiler's default heuristics are right for members this small. Forcing inlining would just be the opposite kind of noise. With the attributes gone, the `using System.Runtime.CompilerServices;` directive in each file is unused and should be deleted too. Before deleting it, I need to check that nothing else in each file uses that namespace, for example `CallerMemberName` or `ConfigureAwait`-related types. In `SearchFilters` nothing else does.

The edge cases to watch: the record's behaviour has to stay identical. That means the copy constructor that `with` expressions use, the positional order of `Deconstruct` (eight values matching the constructor), equality through `EqualityContract`, and `IsEmpty`'s exact condition. None of these bodies changes. Event handler identity in `MacIslandController` and `RotatingStreamingSpeechToText` also stays the same: `OnItem`, `OnSync`, `OnInnerPartial` and the rest are still method groups, so unsubscribing in `Dispose` still matches. Other files also change, and I should search the whole project for any remaining `NoInlining` uses or comments that refer to it.

For tests, I want to pin down that `with` on `SearchFilters` copies every field. Deconstruction should return values in constructor order. `IsEmpty` should be true for a default instance and false when any single filter is set, including `TodoOnly = true`. A trimmed/AOT build should raise no new IL2026 warnings. A `MacIslandController` Dispose-then-event check would confirm the handlers are really detached.